The category tests do not cover saving and listing a folder's extra-field values in one batch. That path goes untested, so a regression in the round trip of saving values with their fields and reading them back could slip through. The wanted outcome is a test that catches such a break.

The existing test in CategoriesTests already exercises per-value saving: it checks that an integer value comes back as IntValue 12 with a null StringValue, and that the other field has no IntValue. Nothing checks the batch endpoint pair under /api/extrafields/values-batch/{folderId}. The service code that walks extraList now looks existing fields up with item.ExtraFieldId ?? 0, so a new field probably arrives with no id and falls into the create path. That is exactly what a batch post of name, typeId and value exercises.

I'll extend the same test instead of writing a new one, because the folder is already set up there. It will POST one entry named "Nr. dosar" with typeId 1 and value "D-7", then assert that the response body reads as true. Then it will GET the batch and assert that some element has that name and value. I'm matching on content rather than on count or position, so other fields on the folder don't make the test fragile.